The routine that fills the CT-e object names the loop variable `obj` in every loop. That covers referenced NF-e, paper NF, other documents, value components, collection orders, vehicles, drivers and cargo insurance. In the longer blocks, especially vehicles and their owners, it is hard to tell which record a line reads from, and easy to mix it up with the output object being filled. Each loop variable should have a name that says what it holds, so the mapping code is easier to review and maintain. Behaviour and generated output must stay exactly the same.

Today every foreach in this CT-e mapping code uses the identifier `obj`, whether it walks `cteNFeReferenciada`, `cteNfReferenciada`, `cteOutrosReferenciada`, `cteComponentes` (in both the vPrest and the infCTeComp sections), `cteMrOrdensColeta`, `cteMrVeiculos`, `cteMrMotoristas` or `cteMrSeguroCarga`. Each body copies fields from `obj` into a freshly built output object such as `infNF`, `occ`, `veic`, `moto` or `seg`. The logic is simple, but the vehicle block runs long: it fills `veic` and then a nested `veic.Prop` from the `prop*` fields. By the time a reader reaches `obj.propCpfCnpj`, nothing in the name says this is the source vehicle row and not some other record.

I want to give each loop variable a domain name: `nfeReferenciada`, `nfReferenciada`, `outroReferenciado`, `componente`, `ordemColeta`, `veiculo`, `motorista` and `seguro`. I am keeping the Portuguese vocabulary the rest of the code already uses, so the names match the entity types and column names. I am choosing short nouns instead of repeating the type name in camelCase. A name like `cteMrVeiculos` is already taken by the local collection in the rodo section, so reusing that form would clash or confuse. The names also have to stay distinct from the output variables. `veiculo` against `veic`, `motorista` against `moto` and `seguro` against `seg` read clearly as source and target.

C# does not allow a loop variable to shadow a local in an enclosing scope. Before committing, I still need to confirm that none of these names is already declared earlier in the method or in the surrounding blocks. The compiler will catch it if one is. The two `componente` loops sit in separate branches, so reusing that name there should be fine.

This is strictly a rename. Every expression stays the same apart from the identifier. That includes the `nPeso` scratch variable, which is reused for all the decimals in the NF block, the culture-dependent `ToString()` calls on `capKG`, `capM3` and `tpVeic`, the rule that `descOutros` is sent only for type "99", and the empty-string fallback for the owner IE. Some lines call `.Value` directly on nullable fields, such as `dataEmissao` on NF rows and collection orders, and `valorCargaAverbacao` on insurance. Those accesses stay the same here. Changing them would change behaviour, which belongs in a separate, deliberate change with its own review, not inside a readability pass. I am also leaving the comments alone, since they describe the data, not the variable name.

I have to be careful that each `obj.` inside a body becomes the matching new name and that none is left behind or swapped with a variable from a neighbouring loop. A leftover `obj` would simply fail to compile, because it no longer exists in that scope. The real risk is a copy slip between blocks. For example, I could write `veiculo` inside the driver loop, where `motorista` belongs. Since the variable types differ, most slips like that would also fail to compile because the member would not exist, but I will still read each block through.

For tests, what matters is that the generated CT-e stays the same. A good check builds the document from a fixture with several referenced NF-e, paper NF, other documents, components, collection orders, vehicles with and without owner data, drivers and insurance rows. It then compares the serialized XML against a snapshot taken before the rename. That pins down field order and formatting, including decimal strings like "0.00", without depending on how the code names its locals.